The note writer's switch casts objNoteItem to GenericMessageItem before reading Attachments, m_objCustomPropertiesHash and IPMClass. These casts are noise. The sibling task, contact and appointment writers have the same clutter. We want the code tidier and easier to read, with output left exactly as it is.

Inside the switch on the lowercased property name, the "attachments", "m_objcustompropertieshash" and "ipmclass" cases each cast objNoteItem to GenericMessageItem before reading a member. Dropping the cast only compiles if objNoteItem's declared type already exposes those members. That is probably the case, since it looks like a type derived from GenericMessageItem. So the fix is to read objNoteItem.Attachments, objNoteItem.m_objCustomPropertiesHash and objNoteItem.IPMClass directly. One thing still needs a look: whether the note type hides any of these members with `new`. If it does, dropping the cast would silently bind to a different member.

I'll leave bIsCalculatedProp and the calls to GetAttachmentNames, AppendCustomProperties and GetIPMClassString as they are. The same cleanup goes into the task, contact and appointment writers, along with other small redundancies: a doubled assignment, a String cast on CreateFolder, Convert.ToString wrapped around ToString(), and pointless temporaries in Methods. A test should confirm that exported note text is byte-identical before and after, covering a note with attachments, custom properties and a non-default IPM class.